Several method signatures in the hub client and service interfaces have parameter names copied from other entities. EggGraderProduct handlers take `eggGrader`, the ProductHandlingUnitTypeMapping handlers take `handlingUnitType`, and elsewhere there are `seriesId`, `driver` and `customer` where the entity is a different one. This misleads readers and IntelliSense. Parameter names should match the entity each method handles, with no change in behavior.

In `IApiHubClientAutoGen`, the three `EggGraderProduct_*` notifications name their argument `eggGrader`, and the three `ProductHandlingUnitTypeMapping_*` notifications name theirs `handlingUnitType`. These look like copy-paste leftovers from neighboring members. Other members already follow the pattern of naming the parameter after the entity, such as `EggSize_Created(EggSize eggSize)` and `ProductPackagingType_Created(ProductPackagingType productPackagingType)`. I'll rename them to `eggGraderProduct` and `productHandlingUnitTypeMapping` so they match that pattern. `BaseApiHubClient` implements this interface with virtual methods that forward to `EntityCreated`/`EntityUpdated`/`EntityDeleted`, so I'll rename its parameters and the forwarded argument in step.

Renaming a parameter doesn't change the signature for overload resolution or for SignalR method binding, which goes by method name. Named-argument call sites would break, though, so I still need to check callers and any subclasses that override these methods with the old names. While I'm at it, I'll fix the same kind of slip in the service interfaces: `FindByIdAsync(Guid seriesId, …)` in the driver, customer and mapping services becomes `id`, and the PackSpec, DocumentLine, EggGrader and Series parameters get their proper names. If this interface is regenerated from a template, the template probably needs the same fix. A build is the real test here; no behavior should change.